The POS can't ask the online-ordering service for the merchant's order lines that haven't been loaded yet. Because of this, online orders don't reach the POS automatically. I want a call in the API service class that fetches those pending lines in the same header/detail form the order list already uses, so the POS can pick them up and then mark them loaded.

The service class already wraps the back-office endpoints. Each call builds a JObject carrying "av", "f" and the merchant code "kp" from gszEOderMchtCode. It posts that to mdGetEOrderURL() plus a path named after the function, using GetJsonResponse. Nothing yet asks for the lines the POS hasn't loaded. I follow the same pattern: "av" "5000", "f" 40000, path /api/Back/GetAutoSendOrderList. The reply should have the same shape GetOrderList returns, ListOfTrnHdr and ListOfTrnDtl, so I deserialize it into a DataSet and the existing table-handling code can consume it unchanged. The caller still marks the lines it sends with SetDtlLoaded, and I note that in the summary.

The edge case is a reply that isn't a JSON object. I check that the text starts with "{" and ends with "}", and otherwise throw, with the function name as prefix and the raw reply in the message. A test should cover a normal object reply becoming two tables, and a plain-text error reply throwing. The exact "f" value the server expects still needs confirming.